The upload view code has local variable names that no longer say what they hold. In every method that calls the remote service (Team, ProjectWorker, WorkerEntryExit, WorkerAttendance, WorkerContract, Payroll and AsyncHandleResult), the serialized JSON payload sits in a variable named `meth`, which reads as if it held the method name. The async-result query object is called `teamSysNo`, and the ClearDataVer setting is read into `importPathInfo`. Anyone reading or changing these methods is misled. I want these variables named for what they contain, and runtime behaviour must stay exactly the same.

Each upload method in this view follows one pattern. It builds an anonymous or typed payload, serializes it with `ToJson`, and passes the result to `GetRequestParameter` along with an API method string such as "Team.Add" or "Payroll.Add". It then turns the parameter into a dictionary with `EntityToDictionary` and posts it to `Helper.Utility.Url`. The serialized string is stored in a local called `meth`, and it sits right next to the literal method name. So a reader could easily think `meth` is the method and the string literal is something else. That is a naming problem only. The values flow correctly today.

The same sort of confusion shows up in two more places. In `AsyncInterface`, the object that carries `requestSerialCode` is named `teamSysNo`, probably left over from a team query it was copied from. In `RepairData`, the system setting fetched with the key "ClearDataVer" is stored in `importPathInfo`. That name suggests an import path and has nothing to do with the stored version number that gets compared against `Helper.Utility.ClearDataVer`.

My plan is a pure rename. `meth` becomes `json` everywhere, because it holds the output of `ToJson`. The async query object becomes `query`. The version setting becomes `clearDataVerInfo`, after the key it is read from. I considered a bigger change, such as pulling the repeated serialize, build-parameter, convert and post sequence into a shared helper, since the code plainly repeats it. I'm not doing that here. It would touch control flow and the per-method result handling, and the goal is only to make the existing code readable without any change in behaviour. The repository layer has the same issue in the key-mapping loop, where `nonPublic`, `current` and `get` are vague names. That loop gets the same treatment alongside this work: `propertyName` maps to `columnName`, which comes from `ColumnAttribute` when one is present. The dictionary keys and values stay the same there too.

I need to check a few things. Every method that declares `json` must not already have a local or parameter named `json`, `query` or `clearDataVerInfo` in scope, or the rename will fail to compile or silently shadow something. The Payroll method runs inside a loop body, so the new name has to stay local to that block just as `meth` did. Some methods may use `meth` later for logging or error text, so I need to find every later reference and rename it too. Otherwise the build breaks, or a stale reference points at the wrong variable. Each method is self-contained, so a scoped search-and-replace per method is safer than a blind global one. The identifier `meth` could also appear somewhere unrelated.

No other code should need to change. These are locals, and no signatures or public members are involved. The anonymous object's property name `requestSerialCode` stays as it is, because it decides the JSON field name sent to the service. Only the variable holding that object is renamed.

There is no new behaviour to test. The useful check is that the project compiles and that the request payloads are byte-for-byte unchanged. For example, a test that captures the parameter dictionary for "Team.Add" and "AsyncHandleResult.Query" should produce the same output before and after. It is also worth confirming that `RepairData` still parses the stored version number the same way.